The import window exposes public properties for the database path, the raw-file folder, the result list and whether workers are running, and its start, pause and stop handlers are public. They exist only so tests can reach inside the form. The form's surface should go back to what the window itself needs, and the import should be tested end to end against a running back-end service.

Right now the form publishes MdbFile and RawDir, which wrap the mdbFile and rawDir text boxes. It also publishes Output, which hands out the output ListView, and Running, which reports whether workers.Count > 0. The startButton_Click, pauseButton_Click and stopButton_Click handlers are public so outside code can call them directly. None of this is needed by the window. The handlers are wired to the buttons within the form, so they can be private again. I still need to check that nothing else in the solution calls these members before I drop them.

The other way is to keep the accessors and write tests against them. That freezes test-only API into the form and bypasses the real buttons. Instead, the new test starts Xvfb and an Attendant on a store made by QSSFBCreate, and should probably drive the actual window: find controls by name, fill the text boxes, and press the buttons. Without Running, it has to tell that an import has finished some other way, probably by polling the service's QuarManageItem or the list rows. The test should check that the decrypted records land in the store, and that the listed rows show sender, recipient, subject and result.